The scene set has no title screen. After the splash the game goes straight to the level map, so index 1 is never registered and the login, continue and play flow never runs. The level map is also bare: the three mode maps hang directly under the UI root, with none of the tabs, hero, achievement, lucky-draw, sign-up or loading objects its scripts expect. In addition, the hell map lacks the hidden level beside level 11. I want the splash to lead to a working title screen, and the level map to carry its full layout with all five hidden levels in every mode.

Right now `Register` sets up "Splash" at `SplashIndex`, "Level_Main" at `MapIndex` (2), and the per-mode level scenes. `AfterSplashIndex` defaults to `MapIndex`, so nothing ever sits at index 1. `LevelMap` creates a `UIRootObject` and builds one `ModeMap` per entry in `Modes` directly under the root. It attaches `UIMap_EasyMode`, `UIMap_HardMode` and `UIMap_HellMode` with their level and hidden buttons, then adds a `Switch_Panel` with two sprites. That is enough for the map scripts, but not for a real title screen, and not for the container and side panels the map's own scripts look for.

The title screen and the fuller map are large, and so is the data for heroes, skills, items and prices. I don't want all of that in this file. I'll turn `Scenes` into a partial class and move the two scene builders into their own file. The game data and prefabs go into another. Those files can reach `Label`, `Sprite` and `UIRootObject` as they are, but tests probably want them, so I'll make those three public. `Register` will register the prefabs first, before any scene runs, so scripts that load them at start find them. It will then register "Level_MainMenu" at index 1 beside the splash and map. `AfterSplashIndex` will point at the menu. It stays a plain static field, so a test can still jump straight to the map.

The map-building part of `LevelMap` should stay here and take a parent. That parent will be a `Menu_Map` object rather than the root, and the function hands back the three maps. The new `LevelMap` can then give them to `UIMenu_Center` and hang the switcher, tabs and reward buttons under the same container. The other option is to keep building the maps under the root and reparent them afterwards, which is clumsier. Letting the caller choose the parent is the smaller move. The `Switch_Panel` moves out with the rest of the layout.

For hidden levels, the current filter drops level 11 for mode 3 only. The comment says hell has none after 11. I'll check, but the hell map script probably expects the same five hidden entries as the others, indexed by position. A missing one would then shift every later hidden level's star requirement by 15 and leave a gap. Dropping the filter gives each mode the five in `HiddenLevels`. I'll rewrite the summary so it says each mode has one beside levels 6, 11, 16, 21 and 26, still 15 stars apart.

Existing map tests use paths like `UIRoot/Map_Easy/...`, and those become `UIRoot/Menu_Map/Map_Easy/...`. The level-unlock and collider assertions themselves shouldn't change. Tests should also confirm three things: the splash now lands on the main menu, the hell map holds five hidden buttons whose star requirements rise by 15 each time, and with no game server set, the title screen builds without creating a login service object.